The timed-sync check names its local variable `SuncLohLatRunningTime`, a misspelling that makes the code hard to read and search. It should be renamed to say plainly that it holds the sync log's last running time, plus the repeat interval. Behaviour must not change.

The code reads `RepeatTimes` and `LastRunningTime` from the root element of the `SyncLog` XML. It parses the time into `SuncLohLatRunningTime` and adds `RepeatTimes` minutes to it. It then syncs when `DateTime.Now` has reached that moment and `RepeatTimes` is above zero. The logic is right. Only the name is garbled, which makes the due-time check harder to read and to find by search. Related renames elsewhere tidy other misleading names in the same way.

I am renaming it to `SyncLogLastRunningTime`. That matches the attribute and the `SyncLog` document it comes from. I considered a second variable for the due time, since after the `AddMinutes` call the value is really the next due time. I am keeping the single reassigned local to keep this a pure rename. The variable is local, so only its four occurrences in this block change. The comparison, the `RepeatTimes > 0` guard and the comment's example stay as they are. A test only needs to confirm that sync still triggers when now is at or after last run plus `RepeatTimes` minutes, and never when `RepeatTimes` is zero or less.